The swing door form page is built entirely in code and has no markup, but nothing hooks up the page's handing checkbox handlers or gives it Cancel and Submit buttons. Because the handlers are never attached, ticking one door handing does not run the page's own handing logic. Users also have no way to cancel or submit the form. The form needs its door options laid out with working handing behaviour and localized Cancel/Submit actions bound to the view model's cancel and submit commands.

The page's constructor probably already calls InitializeComponent, and the handlers CheckBox_CheckedChanged, RightHand_Reverse, lefthand_CheckedChanged and lefthandReverse_CheckedChanged exist on the page. Nothing subscribes them, though. The layout builder in the other partial keeps only lefthand in a field; the other handing checkboxes are created inline and cannot be reached once it returns. So I have to change the builder as well, so that it assigns righthand, righthandReverse and lefthandReverse to fields, and then declare all four fields on the page.

I am writing InitializeComponent by hand. It takes the StackLayout that BuildDoorOptionsLayout returns and wires the four handlers. It then appends a horizontal row with a Cancel button and a Submit button, bound to CancelClickedCmd and SubmitClickedCmd by name. The button text comes from AppResources so it is localized, which matches what the core charge popup is getting. The whole layout is wrapped in a padded ScrollView so that long option lists still fit on screen. Binding the commands by name means they resolve only after BindingContext is set. When WhichObj is invalid, the context stays unset and the buttons simply do nothing. A test should check that each handing checkbox fires its own handler and that Submit runs SubmitClickedCmd.